Adding a statement to the hypercubes pane crashes when a table or cube has no target file name, as complete-scope cubes do. The domain-member dialog also opens with an empty or unticked grid. Both should work so the table list and members appear correctly.

When a table is picked, the pane scans `StatementsTable` with `table.TargetFileName.Equals(item)`. That call throws a null-reference exception as soon as the loop reaches an entry whose `TargetFileName` is null, and a complete-scope cube has none. Switching to the static `string.Equals(table.TargetFileName, item)` compares the same way but treats null as "not equal" instead of throwing. I prefer that to an explicit null guard because it reads the same as the other `TargetFileName` comparisons. Probably those elsewhere in the project need the same treatment, since they share the pattern.

The dialog code assigns `dialog.Items` a freshly allocated, still-empty array and only then fills its slots. The `Items` setter rebinds the grid, so the grid is bound while every element is null. The ticks that `prepareDataGrid` applies for existing members then find no bound items. Building a local array, filling it, and assigning it once lets the setter bind real `DomainItem`s. `dialog.dictionary` is still filled inside the same loop. Tests should cover two cases: the table list still being offered when a cube has no file name, and a generated cube's domains matching the sheet cells.